When a user picks a location for a database backup, the chosen folder is given full control for the service account identity. That is more than the backup needs. The folder should receive only the rights the service needs to write and replace backup files there.

Right now, after the save dialog returns, the code builds a DirectoryInfo from the folder of fileDlg.FileName. It reads its DirectorySecurity and adds an Allow FileSystemAccessRule for the WellKnownSidType.ServiceSid identity with FileSystemRights.FullControl, then writes the ACL back. The service probably needs to create the backup file, write to it, and overwrite or delete an older one with the same name. FullControl also lets it change permissions and take ownership of the folder, which the backup never uses. Modify covers read, write, create and delete but leaves those out, so I swap the rights value and keep the rest of the call unchanged.

I considered granting only Write. A repeat backup to the same file name, or a later restore reading the file, would probably fail with Write alone, so Modify is the tighter choice that still works. AddAccessRule merges rather than replaces. Folders that were already granted FullControl in earlier runs keep that entry, and I need to check whether they should be cleaned up. It is also unclear how files created in the folder inherit this rule, and that needs a look. A test should pick a folder, confirm its ACL holds a Modify allow entry for the service SID and no new FullControl entry, and confirm that a backup into it still succeeds, including overwriting an existing file.